The booster screen shown before a level always lists the goals of the bundled level file. The board, though, may play a different file, such as a harder variant or a server-sent common level. So the player sees goals that don't match the ones they must reach. The booster screen should show the goals of the file the board will actually play.

Right now DisplayObjectives loads "Xmls/Levels/Level-" plus CurrentLevel from Resources and parses that. The board does something else. LevelReader's load picks a creator file, a tournament file, or the variant GetLevelXdoc chooses for the player, for example the _MP variant for a strong player, or a common level saved from the server. So the objective slots can show jelly where the board wants a score, or the wrong counts. I'll call LevelReader.LevelFileToPlay, which repeats the board's pick without disturbing the record the pick writes. It returns null until the gameplay screen first opens, because the pick records its choice there. In that case, and only then, I'll fall back to the bundled asset. Past its first check, the method returns early only when both the picked file and the asset are missing.

I'd rather reuse the reader's pick than reimplement the variant and tournament logic here, so the two can't drift apart. A test should cover two cases. First, a good player on level 2 sees the _MP score goal of 20. Second, a common level-3 file with counts 7,9 shows 9 in the second slot on both the booster screen and the board.